The Colombian invoice totals decide the tax-exclusive amount from a gross-price setting that is read through `Settings.bho`, a name that no longer matches how the project refers to that setting. The totals logic should read the gross setting under its current name, consistently with the other invoice generators, so the project builds and behaves the same.

In the legal monetary totals, when VAT plus other taxes is non-zero, the code checks `Settings.bho[0] == 0`. If it is zero, it uses the rounded `taxBaseTotal` as `tax_exclusive_amount`. Otherwise it uses the rounded `taxableTotal`. The setting is the gross-price flag, and another generator is being moved from `ProductTable.bho[0]` to `Settings.Gross[0]`, so that setting is now accessed as `Settings.Gross`. Keeping `bho` here would leave this file out of step and probably break the build once the old member is gone.

I'm swapping only the accessor. The zero comparison, the zero-tax branch and both rounding calls stay as they are, so the behaviour should not change. I still need to search the project for other `bho` references and check that the `DorriNix` using directives being dropped elsewhere were not needed here. A test should cover both branches: gross at zero gives `taxBaseTotal` and non-zero gives `taxableTotal`, each rounded to 2 decimals.